The project folders in the repository are being renamed from numbered, truncated names such as "003_CalretecProductSelectorUI" to names matching their namespaces, such as "Calretec.ProductSelector.UI". The UI tests for the product selector still look for the old folder, both to find the repository root and to load the XAML views they check. After the rename they cannot find the root or the views and fail. The tests should work against the new folder layout so the view checks keep protecting the UI.

The product selector UI tests find the repository root in `RepositoryRoot`. It starts at `AppContext.BaseDirectory` and walks up parent folders until one holds a folder named "003_CalretecProductSelectorUI". If none does, it throws `DirectoryNotFoundException` with that name. Two tests then build paths under that folder into "src" and "Views". One loads every view to match named elements and actions against view-model members. The other loads "ComponentDescriptionView.xaml" to check the Launch button. Once the folder is renamed to "Calretec.ProductSelector.UI", the walk hits the filesystem root and throws, so every test that reads XAML fails.

The fix is to replace the folder name everywhere it appears: the marker in the loop, the exception message, and both view paths. I thought about pulling the name into one constant, since it now appears in four places. I'm keeping the literal strings instead, because the sibling test projects use the same literal style for their own renamed folders ("Calretec.ExpertEstimation.Client", "Calretec.ExpertEstimation.ClientInfrastructure", "Calretec.ExpertEstimation.Modules.Reports"). The rename should stay mechanical across all of them, and those projects get the same edit.

The walk still relies on a folder with that exact name existing next to or above the build output. A half-finished rename would show up as the `DirectoryNotFoundException`, and that message should name the new folder. Other references to the old folder names probably live in solution, project or build files and still need a look. The existing tests already pin the behaviour down: they should load the views from the new location and pass without any change to what they assert.